The chip drivers still catch the I2C module's old driver exception type, GalletecDriverException. The module now reports faults as AdqDriverException, so driver errors no longer reach ChipException with the chip name, address and operation context. Every chip driver should wrap the module's current exception again.

In the PCF8574 driver, both the write path and the read path catch only GalletecDriverException. The write path sets the slave address and writes one byte. The read path takes the first returned byte as the port value. In each case the catch rethrows a ChipException that carries chipName, I2CAddress and an operation string. The I2C module layer probably throws AdqDriverException now. If so, these handlers never fire, and raw driver exceptions escape without the chip context. I keep the narrow catch and only switch it to AdqDriverException. Broadening it to catch Exception would also wrap unrelated failures, such as a short read that causes an index error.

The same rename applies across CYBC9520A, INA226, INA228 and the other chip drivers. I still need to check that no reference to the old type remains in the project. A test should inject a module that throws AdqDriverException on Write and on read. It should assert that a ChipException comes out with the original exception as its inner exception.